When I save a blueprint from the inventory, whether by overwriting the selected blueprint or by using "Save as..." (even with an empty name), my input stays stuck in the text-input context. Gameplay controls then don't respond. After the popup closes, control should return to the game.

Two popups in this inventory UI capture a `previousContext` before they open. One is the confirm popup for overwriting the selected blueprint, and the other is the "Save as..." naming prompt. Their async callbacks never restore that context. The overwrite callback goes straight to `OnLoading`, the `SceneTransitioning` signal and `SaveAsAsync`. The "Save as..." callback returns early on an empty or whitespace name. In both paths the `InputManager` is left where the popup put it, probably `TextInputGeneral` for the name prompt.

The simplest fix is to call `InputManager.Instance.SetContext(previousContext)` as the first statement in each callback. Doing it first covers the early return for an empty name, and it runs before the awaited save, so a slow save or a cancelled token still leaves input restored. I also need to check that nothing after the save resets the context to something else.

Tests should assert `InputContext.GamePlay` in three cases: after "Save as..." with an empty name, after overwriting the selected blueprint once loading finishes, and in the existing save test.